The in-arena PAK translator for soccer no longer builds against the current football domain and aggregator libraries. Several enum members and play-time and penalty APIs it relies on have been renamed or reshaped, and some type names are now ambiguous. The translator should compile again and keep producing the same PAK output as before. That means blank weather and position when none is set, the same goal counts for extra time, played minutes taken from the game clock, and the same 0/1/2 shootout kick codes. Venue operators depend on this byte layout staying stable.

PakTranslator currently compares against names the libraries no longer expose. It blanks the 50-character conditions field when `details.WeatherCondition` is `WeatherCondition.Undefined`. It counts third-phase goals with `PhaseType.Extra`. It blanks a starter's position when `ToAltavanPosition()` returns `Publishing.Model.PlayingPosition.Undefined`. It writes shootout kicks as 2 when `Outcome == PenaltyOutcome.Saved`. The play-time calls `GetTotalTimeInPhase`, `GetTotalTimeAsGoalkeeper` and `GetTotalTime` are used as if they return something with `TotalMinutes` directly. The sibling translators are moving to `None`, `ExtraTime`, `Shootout`, `TeamId.TeamOne` and `SinBin`, so this file needs the same treatment.

For the enums, I map each old member to its renamed counterpart rather than adding new branches. `WeatherCondition.None` and `PlayingPosition.None` take the place of `Undefined`, and the blank-versus-name logic stays as it is. `PhaseType.Extra` becomes `PhaseType.ExtraTime` in both the player and team `CountGoalsForPlayer`/`CountScoringPlays` predicates, so extra-time goals still land in the third-phase count. I need to confirm that `ExtraTime` covers exactly what `Extra` did and doesn't also pull in the shootout, which the other translator now calls `Shootout`.

The play-time methods now appear to return a richer time value instead of a bare duration. The code that follows reads `TotalMinutes` and derives minutes and seconds from it, so I take its `.GameClock` component. That matches the game-clock semantics the PAK minutes fields have always meant. The alternative would be to keep the result as an object and convert further down. That would touch every arithmetic site for `totalTimeInFinalPhase`, `totalGoalkeeperTime` and `totalTimePlayed`, and it is easier to get wrong. I should still check that `GameClock` is a `TimeSpan`, or at least has `TotalMinutes`, and that no other component, such as elapsed wall time, is what the old value actually represented.

For the shootout, I use the kick's own `WasSaved` rather than comparing against the fully qualified `Football.Domain.Events.Penalties.PenaltyOutcome.Saved`. That keeps the file independent of where the outcome enum lives now. The `Outcome.HasValue` guard still decides the 0 case, so a kick with no recorded outcome still writes 0. I need to verify that `WasSaved` is true exactly when the outcome is Saved. If it also covered, say, a miss, saved and missed kicks would both become 2 and the code would drift from the comment above it.

The file imports both `Football.Domain.Events.Setup.Models` and the aggregator game-setup models. `Official` and `Player` now probably resolve ambiguously, so I pin both to `QuadeTra.LiveStats.Football.Aggregators.GameSetup.Models` with using aliases. That matches what `gameContext.GetPlayer` returns, and it follows the aliasing style the neighbouring translators use. Any other uses of `WeatherCondition`, `PhaseType` or `PlayingPosition` outside these hunks still need a look so the build is fully clean.

Tests should pin down four things. A `None` weather condition writes an empty conditions field, and a real condition writes its name. A goal scored in an `ExtraTime` phase increments the third-phase goal count for both player and team, while regulation goals don't. A starter with `PlayingPosition.None` gets a blank position string, and other positions are upper-cased. A shootout kick writes 2 when saved, 1 for any other recorded outcome, and 0 when there is no outcome. A further test should show that played and goalkeeper minutes come from the game-clock component of the play-time results.